The debug routine that dumps the serialized read and write text into two temp files and opens WinMerge to compare them uses cryptic local names such as sra, srb, tempa and tempb. That makes it hard to tell which file holds the read side and which the written side. The names should say what each value is, and the behavior should not change.

The routine returns early if Globals.AllRead or Globals.AllWrite is null. Otherwise it turns both into strings, gets two temp file names from Path.GetTempFileName, writes each string through a FileStream and StreamWriter, and calls Common.Tools.Tools.LaunchProcess on WinMergeU.exe with the two quoted paths. None of that is wrong. The problem is readability: "a" and "b" give no hint that the first is the read dump and the second the write dump, and the argument order decides which pane WinMerge shows on the left. I'm renaming them to readText, writtenText, readTempFile and writtenTempFile. Every use has to change with them, including the sw.Write calls and the built argument string.

This is a pure rename. The streams, the hard-coded WinMerge path and the argument order stay as they are. I'm not tidying the unused-looking fs/fs2 pattern or adding using blocks, so there's no risk of changing behavior. A similar comparison routine elsewhere uses s1/s2/tf1/tf2, and some foreach loops use s2/s3 for Input and Output items. I'm giving those the same names so they stay consistent. A build is enough to check it. If a test is wanted, it should confirm that the read file holds AllRead's text and is passed first.